When the controller reports its picture and caption counts (message 267386960), only the pane and status bar hear about it. The menu bar never learns these counts, so its Background and Captions menus can stay enabled or disabled wrongly. The menu bar should update whenever this message arrives.

Today the routing switch sends 267386960 to the pane colleague (267386880) and then to the status bar (265289728), and stops there. The menu bar colleague, 262144000 as I read it, is never told. Its view model has a 267386960 case, but that case does nothing, so menu enablement never follows the counts. My plan is to forward the message to 262144000 as well. In the view model, that case will then call SetModluePicEnable with VM.PanelMspType.NPic and SetModlueTxtEnable with VM.PanelMspType.NTxt.

Order matters. The menu bar reads the NPic and NTxt values that the pane stores when it handles the same message. So the menu bar has to be called last, after the pane, and not earlier or in place of the pane. I still need to check that the pane really writes those values into VM.PanelMspType while it handles this message. A test should send 267386960 with counts of zero and nonzero, then check that the menus are disabled or enabled to match.